Hostile monsters misbehave in two ways. A walking monster can start a second punch while one is still under way, so punches stack up and can land after the player has stepped out of reach. A monster whose sweep finds nothing within 2500 units keeps searching forever instead of choosing something to head for. Each monster should throw one punch at a time, and when nothing is in range after a full look around, it should go for its goal.

Attack runs every frame while hostile and starts a new Attacking coroutine each time. Only time checks keep those coroutines from overlapping. Both branches that begin an attack set attacking_time, but neither sets attacking. The close-range branch even checks !attacking before it starts, yet nothing turns the flag on, so the check never blocks anything. Several coroutines can then run the slow-down loop and swing at once. I'll set attacking = true next to each attacking_time assignment, so the existing guard works. Where attacking goes back to false still needs a look, because if nothing clears it the monster would stop attacking for good. The doc comment on Attack also needs to name the flag.

search() turns eye2 by 10 degrees and calls itself until something is within 2500 units, with no limit, so an empty surrounding means endless recursion. I'll pass a sweep count and stop after 36 turns, a full circle, then return goalPosition. That value probably ends up as the monster's target. I'm choosing a bounded count over rewriting this as a loop because it keeps the current shape and call sites, thanks to the default argument. The tests should check two things. A hostile monster placed far from everything ends up with target equal to goalPosition. A walking monster next to the player, where the player steps away before the swing lands, plays exactly one punch sound and the player survives.